Under Mono, the pattern editor does not stay in step with the data. An edited pattern name or the "use song tempo" checkbox is not reliably kept, and the editors show stale values after the pattern data changes in code. Edits should save reliably, and the editors should always show the current pattern.

In this form, the txtPatternName handler calls patternBindingSource.EndEdit when the textbox has focus. chkUseSongTempo_CheckedChanged only turns nudPatternTempo on or off. Both controls will now be set to DataSourceUpdateMode.OnValidation, because Mono writes a just-displayed value straight back to the row when a binding updates on every change. That means nothing pushes the user's edit into the row until validation. So each handler, only when its control is focused, has to call WriteValue on its own binding before EndEdit. The Focused guard keeps programmatic changes, such as a pattern switch loading a new value, from being written back.

The other issue is rows changed by code. After the operation in the first hunk I call patternBindingSource.ResetBindings(false) before UpdateStepColumns, so the editors read the current row again. A test should check three things under Mono: a typed name survives a pattern switch, toggling the checkbox persists and enables or disables the tempo box, and after the pattern is changed by code the editors show the new values.